When an invoice is corrected in M_Iva and a cost line's amount changes, the save does not write the entry back properly. The new VAT line lacks the balance codes (module, quadro and the rest), and lines added during editing are dropped or lack the entry's number. As a result, balances and quadri miss or misplace those rows. Corrected entries should be saved complete and with their codes, like entries entered fresh in I_Iva.

In I_Iva, CodiciRiga is a private instance sub. It fills the current rrcd1 row with the codes the balances join and total on: idModulo comes from IdGruppo, and the balance area comes from Progetto for quadri 3 and 5. M_Iva builds its VAT rows in two nearly identical blocks, setting Aliquota, QuotaDeduzione and TassoCambio, and then calls rrcd1.Update. It never sets those codes, so a VAT line recomputed during a correction is saved without them. Copying the lookups into M_Iva would duplicate logic that must stay in step, so I'll make CodiciRiga Friend Shared. M_Iva can then call it before each Update, passing the row's idprogetto. That works only if the rrcd1 the shared sub writes to is the same recordset M_Iva fills. That still needs checking, and so does any instance state the sub reads. IdGruppo must already be assigned before the call.

Two other faults come in with added lines. First, the write-back filter "NOT idorigine > 0" skips rows whose idOrigine is NULL, which is exactly what new rows have, so I add "or idorigine is null". Second, new rows carry no NumeroTransazione, so the final update in M_Iva also sets it to N_transizione. The test should change the 1,000 cost line to 1,200 and then check three things: a VAT line of 264 in group 38001, a header total of 1,464, and no lines left without codes.